Building the spec tree for an EDI message fails whenever a segment is reached. Either the same segment keeps being expanded into ever-deeper copies of itself, or the build crashes with a null reference. It also crashes when the message type handed in is itself a segment, or when an element has no properties. The spec tree should build once per segment, with its elements underneath.

The tree walk uses an explicit stack of (parent context, type, property) entries. When the popped type IsSegment, it builds a child context from the property in Item3. It then pushes the property's element type for expansion and passes the same property along again. If that element type also answers true to IsSegment, which is probably the case for segment collections, the next pass takes the segment branch again. It builds another child from the same property and pushes the same type and property again, so the walk never moves past the segment. The root is pushed with a null property, so a root that is a segment dereferences null in BuildPropertyContext. The surrounding comment even warns that the root must not be a segment.

I'll push the element type with a null property, as the root already is, and enter the segment branch only when Item3 is non-null. An entry with a null property then falls through to the normal type expansion. That ends the repeat, and a segment root no longer crashes. I prefer this over adding a visited set, because the null property already means "expand this type, don't wrap it". The comments above the stack and the branch describe the old rule and need a look afterwards. Contexts reached this way may have no Properties, so the situational check in element handling should read Properties?.Sit. A test should build a message whose segment holds elements and confirm one context per segment with its elements as children. A second test should build from a segment type directly.